The SetBrightTheashold frame packing in the server carries a comment saying MaxBright, MinBright and ThrasholdCount are truncated so that 256 goes out as 0. Maintainers want this packing to show honestly that these are single-byte values, with no silent wraparound hidden behind casts.

The packing code writes MaxLux and MinLux as two bytes each in data[0..3]. It then casts MaxBright, MinBright and ThrasholdCount to byte for data[4], data[5] and data[6]. The comment says 256 is sent as 0, which implies these fields can hold values beyond a byte. I don't think they can: they are probably already declared as byte on the threshold type, which would make the casts no-ops and the warning misleading. Before touching anything I need to check those declarations.

If the fields are byte, I drop the casts and assign directly, and I rewrite the comment to say each is one byte. I'd rather do that than keep the explicit casts, because a direct assignment makes the compiler reject any later widening of these fields instead of silently wrapping 256 to 0. If any of the three is actually wider, the direct assignment won't compile, and the real fix belongs on that type instead.

The frame layout stays the same: same offsets, same freamInfoStr, same queuing under _listMux. A test should pin down the seven data bytes for boundary inputs, for example 0 and 255 for the three single-byte fields, alongside split MaxLux and MinLux values.